The combination tests open their data store on a SQL Server connection named after a throwaway data source, which needs a reachable SQL Server. They should run against a throwaway local database that exists on any machine, so the suite runs anywhere.

The CombinationTests constructor builds a SqlConnection to "combinations-" plus a GUID, catalog myData. It passes that connection to CombinationManager.ConfigDataStore with true and to XpoUtilities.SetDefaultConfig. Because SqlClient is used, every test in the class depends on a SQL Server instance. I want each test run to get a fresh SQLite file under the temp path, named by a GUID. I'll get the connection through the project's DatabaseService with ProviderType "Mono.Data.Sqlite" and call CreateConnection. Going through DatabaseService keeps provider selection in one place rather than having tests construct SqliteConnection directly. The GUID keeps runs isolated the way the old data source names did.

The same substitution belongs in the other tests that build SqlConnections: the XPO schema test, the combination import tests and the valuation calculator. It also belongs in the GIS test database config, which should get a SQLite connection string. The System.Data.SqlClient using goes and Cysalix.Data.Database comes in. The temp .db files are not deleted, which I accept for now. What the tests should pin down is that ConfigDataStore with true can set up a brand-new SQLite file, and that the combination views then work against it.